Several Android screen test classes each carry their own copy of the same helpers. Every one launches the app with the tour marked done, taps a view and waits for idle, picks a drawer entry, and on dispose stops the host and restores the tour setting. The copies have already drifted apart, and one class duplicates another's profile-opening routine. Tests should share one way of driving the app, so that launch and teardown behave the same everywhere.

Today EnergyServicesLoginProfileTests, ContactWebAlertScreenTests and DrawerHubTeaserScreenTests each keep a readonly `tour` field captured at construction. Each has its own `Tap`, its own `Start`/`Launch` that sets `Settings.AppTourCompleted = true` and calls `AndroidHost.Launch` on the app assembly's folder, and a `Dispose` that stops the host and writes `tour` back. The drawer-entry tap lives in two places under different names. ContactWebAlertScreenTests also re-implements `Profile()`, which signs in and taps `userName`, with slightly different syncing. I am moving all of this into one static helper class. The test classes import it with `using static`, so calls like `Tap(...)` and `Start()` read as before. Bare `Assert.True(AndroidHost.RunUntilIdle())` calls become `Idle()`.

The subtle part is the tour setting. Once it lives in a static, the value to restore must be captured on the first `Start()` only, before we overwrite it with true. A second launch in the same test would otherwise record `true` as the "before" value. So it is kept nullable and set only when still empty, and the shared stop routine should put it back and clear it. I make EnergyServicesLoginProfileTests.Profile internal so the contact tests reuse it rather than keep a copy. Other screen test files probably have the same duplicates and need a look. The existing tests should pin this down: each still sees the start screen, the drawer targets and the profile tab, and the tour setting is the same after dispose as before.